In the page factory that renders section 5, "Сведения о ценных бумагах", there are two fields for the closing total. One holds the descriptive caption. The other holds the formatted total cost, but it is called `_total1`. That name says nothing about what the field holds. It is used in the page-break height calculations and in the block that places the total on the page, so readers keep having to work out which element is which. The field should get a name that says it holds the numeric total value. Layout, text and formatting must stay exactly as they are.

The factory keeps two readonly text elements for the closing block. `_total` is the long caption, and its width is 425. `_total1` starts as "0,00", has `NeedSeparator` set, and has a width of 280. When the total is written out, `_total1.Text` gets `PageData.TotalCost.FormatRU()`. It turns bold when the cost is above zero and is placed 5 units below the caption. Its height also appears in the overflow check against `page.BottomBoundOfData`. On a new page it is subtracted from both `BottomBoundOfData` and `table.MaxRowHeigth`, together with `_total.Height` and a margin of 15.

The trouble is only the name. The "1" suffix makes `_total1` look like a second copy of `_total`, not the value that sits under the caption. In the height expressions the two read almost the same, which makes the layout arithmetic easy to misread. I'm renaming it to `_totalValue`, because that states its role plainly. I thought about giving the caption a new name as well, such as `_totalCaption`. That would touch more lines, though, and `_total` is clear enough once its partner has a distinct name. I'm also keeping the field as a member and not building it inside the method that writes the total. The overflow check needs its height before that method runs, so it has to exist up front.

This is a private field, so the rename stays inside the class. I change the declaration, the three setup lines in the constructor, the condition that removes the last row and carries it to a new page, the two subtractions on the new page, and the block that sets the text, weight and location and adds it to the page. Nothing outside the class should refer to it, but a quick search of the project for `_total1` costs little and confirms that. Every number stays the same: 425, 280, 15, 10 and 5. The order of operations is unchanged, so the rendered output should match.

There is no new behaviour to test. A useful regression check is to render the section with a non-zero `TotalCost` and a table long enough to force the last-row page break. Then confirm that the total still appears below the caption in bold, with the same page count and positions as before. Rendering a zero total should also still show the value in normal weight.